The generated AMG matcher code wraps every property value in an explicit cast before passing it to the inner matcher. Atoms are cast to Zenletia.Common.AST.Atom before MatchAtom/MultiMatchAtom, and compounds to Zenletia.Common.AST.ICompound before MatchCompound/MultiMatchCompound. This happens throughout the heading matchers and the other generated matchers. The casts make the code noisy and harder to review. They also hide whether the property types really fit what the matcher expects. I want the generated matchers to pass the property values straight through, with no change to matching behaviour.

In this file, each heading matcher checks three optional properties in turn: Or, REPLACE and EditionableKeyword. For each one it tests whether the value is present (HasValue) and whether the pattern specifies it (Specified). Only when both hold does it call the property matcher. It calls MatchAtom for single matching or MultiMatchAtom(value, current, ctxt) for multi-matching. Before that call it casts `heading.X.Value` to `Zenletia.Common.AST.Atom` inside double parentheses. The same shape repeats in several match/multi-match pairs in the file, roughly one pair per heading variant.

The cast is noise. It does real work only if the static type of `.Value` is not already assignable to what MatchAtom takes. If it is assignable, the cast is an identity or upcast, and removing it changes nothing at runtime. The companion files are getting the same cleanup for both atoms (Literal, ObjectKey, CompatibleLatest) and compounds (Values, SourceField, Length, ArrayStep, ReturnType). So this is a sweep across the generated matchers, not a fix local to this file.

I could change the inner matcher signatures to be generic, or add typed overloads. That is more invasive and touches the matcher interfaces. Dropping the cast at the call site is smaller and keeps the interface as it is. It also lets the compiler check the types. If some property's value type is not in fact an Atom subtype, the build will now fail, where before the cast would have thrown at runtime. I count that as a gain, but I need to confirm that every Or, REPLACE and EditionableKeyword value type derives from Atom. That includes the nullable/optional wrapper whose `.Value` is being read. If one of these properties uses a wrapper with a user-defined conversion, the explicit cast might have been invoking it. The implicit path only behaves the same if that conversion is implicit. That needs a look before I rely on the build alone.

The surrounding logic stays as it is. The HasValue/Specified conditions are untouched, and so are the branch where both are absent and the branch where only one side is present (that one fails or yields nothing). The chaining of mr.Combine(mrField) and the nested foreach over orMatches, replaceMatches and editionableMatches also stay. Only the argument expression changes, so the order of evaluation and the short-circuit behaviour stay identical.

Overload resolution is the one thing to watch. If MatchAtom had overloads, say one taking object or a more specific type, removing the cast could pick a different overload. I need to check the matcher's interface to rule that out. I also need to check that MultiMatchAtom's first parameter isn't generic in a way that would infer a different type argument. The generator that emits these files probably needs the same change too, or the casts will come back on the next regeneration. That needs checking alongside the other generated files not covered here.

Existing matcher tests for heading variants should pass unchanged. That is the main signal. A focused test should pin a few cases. When Or, REPLACE and EditionableKeyword are all present and specified, Match succeeds and MultiMatch yields the cross-product of bindings. When a value is present but the pattern leaves it unspecified, Match fails and MultiMatch yields nothing. When both are absent and unspecified, it succeeds. A compile-level check, that the project builds without the casts, covers the type-assignability question.